The truck maintenance list shows records with blank truck plate, agency name and user fields. This happens both on the paged search and on the other list that returns maintenance items. Staff can't tell which truck, agency or person a record belongs to without cross-referencing IDs. Each row should show the truck's license plate, the agency name and the user's full name and username. Any of these stays empty when the referenced record no longer exists.

Right now the maintenance search builds its query and returns `ToSmartTableResultAsync(param, x => x.ToItem())` as is. The mapping probably carries only the ids, so `AgencyName`, `TruckLicensePlate`, `FullName` and `UserName` on `TruckMaintenanceItem` come back null. The other list path in the truck services assigns `result.Items = items` without filling them either. I'll add one private helper on `TruckService` and call it from both places.

The helper collects the distinct truck, agency and user ids on the page. It makes one query each against `_truckRepository`, `_agencyRepository` and `_userRepository`, then matches them in memory. That keeps it to three lookups per page instead of one per row. I'm choosing this over expanding the projection with navigation joins because `ToItem()` is shared and the other path already works with materialised items.

The helper returns early on a null or empty set. A missing truck, agency or user just leaves that field null, and it must not throw. I should check that `TruckMaintenanceItem` has `UserId`, and that the create/update path actually stores it. The ops test now posts `UserId = world.DriverId` when creating maintenance, so a test should create a record with a known truck, agency and driver. It should then assert the search returns the plate, the agency name and the driver's names on that row.